The payment waiting dialog still targets the old booking service API, which has been renamed. It polls by booking ID, reads a status ID, compares it to status constants, and starts payment through the old method names. The rest of the client is moving to the reworked booking contracts, so this dialog needs to be updated too. Otherwise it won't build against the new service, and payment polling and payment start will stop working.

The dialog polls the booking through LongOperationExecutor.ExecuteLongOperationAndReturnDefaultIfError, calling BookingService.GetByIdAsync. A null result means a failed fetch and is simply retried on the next tick. It then switches on booking.StatusId: BookingStatusConstants.BeingPaid keeps polling, Paid produces a SuccessBooking link, and anything else produces PaymentFailed. StartPaymentAsync calls StartPaymentProcessAsync and opens the returned PaymentUri. The booking service is being reshaped. Its lookup is now GetBooking(id, token), its payment start is StartPayment(id, token), and the status is exposed as a Status property compared against BpmServices.Contracts.BookingStatus. Other pages such as PaymentFailedPage, SuccessBookingPage and ConfirmBookingPage already call GetBooking with CancellationToken.None. The checkout page compares _booking.Status to BookingStatus values.

I'll keep the same logic and only switch to the new names, passing CancellationToken.None as the sibling pages do. I won't thread a real token through, because the polling loop's cancellation handling stays as it is, and adding one would go beyond a mechanical rename. The switch keeps the same three outcomes, including the fallthrough where any unknown status counts as failed. The null-retry behaviour must survive. A test should check three things: BeingPaid keeps polling, Paid navigates to SuccessBooking, and another status such as Canceled navigates to PaymentFailed. It should also confirm that a null StartPayment result opens no window.